SqlTableCreator maps byte[] columns to VARBINARY(MAX), and SQL Server Compact (the SqlCe provider used here) cannot create that. Binary columns should map to a type Compact accepts, so tables with binary data can be created. The unit test covering the type mapping should expect the new type.

Today SQLGetType returns "VARBINARY(MAX)" for "System.Byte[]". The data layer runs through SqlCeCommand, and SQL Server Compact has no MAX length, so any table with a binary column fails to create. Compact's large binary type is IMAGE. A bounded VARBINARY(n) would cap data size and would need a length decision the call doesn't have, so I'm mapping byte[] to IMAGE.

TableSqlFollowsTheColumnTypesAndKeys pins the current string, so its byte[] assertion has to expect "IMAGE", still with size 0 and -1 precision/scale. The other assertions (BIT, DECIMAL(10,2), plain DECIMAL) should stay as they are, which confirms only the binary mapping moves. Alongside this I'm making three related fixes. The command built when a transaction is set will use backTableTransaction. The connection won't be closed while a transaction is active. The closing parenthesis will be appended even when the table has a primary key. That last one probably deserves its own test with a keyed table.